The object pool's count of objects it owes but has not built yet is hard to follow. Its name is vague, it sits away from the other fields, and it has no explanation. The pool also has a public size getter that it no longer needs. I want the code tidied without changing how the pool behaves.

The constructor has two paths. When it does not pre-create objects, it stores initialSize in _lazy. When the free list is empty, the fetch path first spends that counter, decrementing _lazy and returning new T(), before it reaches the autoResize check. The logic is correct, but _lazy doesn't say what it counts, and it is declared after the constructor, next to the public size getter. I'll rename it to describe "counted in the pool but not made yet", move it up with _free and _size, and add a one-line comment. The conditions and decrement stay exactly as they are.

I also want to drop the public size property, which only returns _size. The _size field itself stays. Removing the getter breaks any external caller, so I need to search the project for uses of .size on the pool before deleting it. A test should pin down that a pool created without pre-creation hands out fresh objects for its first initialSize requests while the free list is empty.